The float-to-16-bit PCM conversion in DeepgramTranscription duplicates logic that AzureSpeechToText already has. Two copies can drift apart and make the audio sent to each speech service encode differently. There should be one shared conversion that both transcription paths use, with identical output.

DeepgramTranscription.ConvertAudioToByteArray allocates two bytes per sample. It clamps each float to [-1, 1], scales by short.MaxValue, casts to short, and writes the low byte and then the high byte. AzureSpeechToText has its own private ConvertSamplesToPCM16(float[] samples, int length), documented as turning normalized floats into signed 16-bit little-endian PCM. Rather than add a third shared helper class, I'll make the Azure method internal static, since it reads no instance state, and have Deepgram call it with audioData.Length as the length. The call site stays tiny, and the Deepgram method name and signature are unchanged for its own callers.

Before I switch over, I need to read the Azure method body closely. Its clamping, scale factor and rounding could differ from Deepgram's truncating cast, and its handling of a length shorter than the array needs checking too. A test should feed both paths values like -1, 0, 1, out-of-range values and an empty array, and assert that the bytes are identical.